In Last Stand, pressing Return to submit a word seems to also confirm the "Continue" prompt that follows, so the result screen is skipped before the player can read it. Return should still work for Continue, but only as a fresh press after the word has been checked. The C key and the Continue button should keep working as they do now.

The Continue button in LastStandManager fires on a click, on TestKeyPress(KeyCode.Return) or on TestKeyPress(KeyCode.C). Return probably also submits the typed word through CheckWord. If TestKeyPress reads key-down state that stays true for the whole frame, the panel drawn right after CheckWord sees the same Return and jumps to LSStates.Attacking at once. ExitPlatform had a similar Return clash between two buttons, which suggests a pattern worth checking elsewhere.

I want to record Time.frameCount at the top of CheckWord in a new int field, and accept Return on Continue only when the current frame is later than that one. Using Event.Use() or a countdown like iKeyboardWatcherDelay would mean tracking which OnGUI pass runs first. A frame comparison is simpler and does not depend on that order. CheckWord also runs when bOutOfTime is true. Return pressed on that frame is ignored too, which does no harm. C and the mouse click are unchanged. A test should check two things. Submitting a word with Return leaves the Continue panel up for that frame. A later Return press still continues.